Pressing Escape while the game is paused only clears the pause flag. Time stays frozen, and the audio and canvases stay off. Pressing Escape when the game is not paused, for example at game over, also flips state it shouldn't. Escape should fully resume a paused game and do nothing otherwise. Resuming with the on-screen button in level 1 also leaves CarCanvas hidden.

Today `Update` in both game controllers reacts to any Escape keypress by setting `isPause = false`, and that is all it does. Pausing sets `Time.timeScale` and turns off the audio and canvases, so after Escape the pause GUI disappears but time and the disabled objects are never restored. Escape also runs unguarded when nothing is paused. In level 1, the resume button's handler reactivates `TruckAudio` and `Truckcanvas` but not `CarCanvas`, which is why the click test currently expects "CarCanvas" to remain off in level 1.

I will gate Escape on `isPause` and have it perform the same restoration as the resume button: timeScale back to 1, the AudioSource enabled, `TruckAudio` and `Truckcanvas` active, and `CarCanvas` active as well in `GameController`. I'll add `CarCanvas` to the button path so the two paths match. `GameController1` has no CarCanvas reference in the code I'm changing, so it restores only the truck objects. Tests should pin down three things. After Escape from pause, timeScale is 1 and nothing is off. Clicking resume leaves nothing off at either level. At game over, Escape leaves the off-set unchanged.